The test for a timed update across the four simulated device classes (7432048, 7434660, 7434757 and 7436025, all A00) only checks that after Update() the device holds a forward-power snapshot value at least two bytes long. It does not check that this value reaches the main panel. The test should put a known forward power into each simulated unit and confirm that the readout the user sees shows that number.

Today the theory creates the device, calls Update() and then asks GetSnapshotValue(SnapshotVars.ForwardPower) for a byte array of length two or more. That passes even if the wrong snapshot is read, if the value sits at the wrong offset, or if the form never shows it. It ends at the data layer and never reaches the readout. I want the test to seed the simulated unit with a known reading and then assert on the panel itself. I write command 219 with a 32-byte snapshot that holds 1234 as a ushort. One class probably sends a selector byte before the snapshot and reads the power at a different offset, so I add selector and offset to the InlineData: -1 and 0 for most classes, and 7 and 2 for 7434757. The selector byte goes in only when it is non-negative.

After Update() I get the form from GetMainForm(), show it, call UpdateForm() and search the controls recursively for "ForwardPowerTextBox" with text "1234". I set AppStatus.VFP_MODE to Customer first, because the form the device builds probably depends on the mode, and other tests in the suite do the same. The form is wrapped in using so it gets disposed. Comm.Close() stays at the end.